A firmware update started from a selected BOOT.HEX file fails to find or open its files when the chosen path contains lower-case letters and the file system is case-sensitive. The update should use the path exactly as the user picked it, so the companion hex files are found and flashed.

Right now the update code locates "BOOT.HEX" in temp_file_name and builds Firmware_File_Root from that same string. It also passes temp_file_name to Boot_Partial_Image. temp_file_name is probably an upper-cased copy of OpenFileDialog_ReadUserFile.FileName, made so the search for "BOOT.HEX" ignores case. The problem is that the copy then becomes the real path. On a case-sensitive file system, a directory like /home/user/fw turns into /HOME/USER/FW. The File.Exists check for root + "A.HEX" then fails, and the boot image open fails too.

I will keep the upper-cased string only for finding the index, and take the substring and the boot file path from FileName itself. I won't drop the case-insensitive search, because users pick names in either case. This depends on upper-casing keeping the string the same length. That holds for ordinary path characters, but some Unicode characters could shift the index, so I'll note that as an edge case. The appended suffixes "A.HEX" and the others stay upper-case, so companion files with lower-case extensions probably still fail; that needs a separate look. A test should select a BOOT.HEX inside a mixed-case directory and check that the A file is found and the partial boot gets the original path.